The CompareTo methods on the size type and the rectangle type give inconsistent orderings. A size is ordered by width alone, and a rectangle also by width alone. So two distinct values can each claim to be greater than the other, and sorting by height or position does nothing. The comparison should give a total, antisymmetric order over all fields so that sorts are stable and predictable.

Both CompareTo methods return 0 only when every field matches. Otherwise they fall through to `(_width < value._width) ? -1 : 1`. When two sizes share a width but differ in height, each compares as 1 against the other. The existing comments already admit this for 10x5 against 10x9. The rectangle case is worse: two rectangles that differ only in x or y each report themselves as greater. That breaks antisymmetry, so sort algorithms that depend on a consistent comparer can misbehave or order things arbitrarily.

I keep width as the primary key so the current ordering between different widths stays the same. For the size, height becomes the tie-breaker. For the rectangle, the tie-breakers are height, then x, then y. The final branch can safely return ±1 on y alone, because the equality check already caught the case where all fields match. I also rewrite the comments so they no longer describe the broken behaviour. Tests should check that a.CompareTo(b) equals the negation of b.CompareTo(a) for pairs that differ only in height, in x, and in y. They should also check that sorting a list of equal-width sizes orders them by height. Callers that may have relied on the old order probably deserve a quick look.